The card property grid shows the wrong next-level gain. For percentage properties it adds the 10000 display offset to the gain, and for every property it compares the next level's raw container value with a current value that already carries the bonuses. Players see inflated or misleading "+X" previews on upgrade. The previewed gain should be the true difference between the bonused current value and the bonused next-level value.

In the grid's refresh, `_nextGradePlus` is computed as the next-level container's raw `PropertyValueList[_i]` minus `_curValue`. `_curValue` has already been run through the panel's value function, so it carries the flat and percentage bonuses. The subtraction mixes a raw number with a scaled one, and the gain is off by however much the bonuses contribute. Then `ActorPanelProperty` adds 10000f to `_curNextPlusValue` for percentage properties unless it is zero. That offset fits an absolute value stored relative to the base, but a gain is a difference between two levels. Adding it turns a 2% gain into roughly 102%. The zero guard only hides the symptom for one value.

I'll drop the offset on the gain, along with the guard, and keep it on `_curValue`. In the grid I'll run the next-level value through the same `_getPanelPropertyValue` with `_nextPropertyConainer` before subtracting. For MOVE_SPEED, ADD_MOVE_SPEED is first added to the next value. That mirrors how the current value is built, which I should confirm, since the two sides must be built the same way for the difference to mean anything. A null `_nextActorLevel` still yields 0. Tests should check that a percentage property's gain shows the actual delta without 100% added, that a max-level card shows no gain, and that move speed includes the additive bonus at both levels.